The fixed-width cell writer in the result set validation code keeps its pad count in a variable called `num`, so readers have to work out its meaning from the arithmetic. Give it a name that says what it is, without changing what gets written.

The method computes `(cellWidth - length(text)) - 1`, which is the number of spaces left once the text and its trailing "|" are placed. It then branches three ways. At zero, it writes the text plus the bar. Below zero, it cuts the text to `cellWidth - 1` characters and adds the bar. Otherwise, it writes the text and then loops that many times writing a space. The value is a padding count, and the comment above already says so: width 6 with "12" gives 3 spaces. Calling it `num` hides this. The same vague naming shows up elsewhere in the codebase and is being renamed alongside, so I rename this one to `padding` to match.

The rename only touches the declaration, both comparisons and the loop bound. Arithmetic, branch order and output stay the same. A test should pin the three cases: exact fit, overflow truncated to `cellWidth - 1` characters, and short text padded with spaces. These are probably worth running before and after to confirm identical output.